Exporting a grid surface to a file writes a grid that is one row and one column too large. The extra cells are never filled with NulVal, so they stay at zero. Exported grids should hold exactly the surface's NumRow × NumCol nodes, so that other tools and our own importer read back the correct extent and values.

The grid export builds GrdHed from the surface's extents. NumCol is (EasMax − EasMin) / CelWid + 1, and NumRow is presumably computed the same way. It then declares GrdVal(GrdHed.NumRow, GrdHed.NumCol). In VB the bounds are upper indices, so that array has NumRow+1 by NumCol+1 cells. The existing comment says so outright. The fill loop presets only indices 0 to NumRow−1 and 0 to NumCol−1 to NulVal. That leaves a last row and a last column of zeros, which any writer that walks the whole array would emit as real elevations. The fix is to size the array as NumRow by NumCol, with upper bounds NumRow−1 and NumCol−1, which matches the loop. I'd rather do that than widen the loop, because the header already says NumRow × NumCol.

I still need to check that the code writing GrdVal for each format (flt, msg, grd) iterates with GetUpperBound or with NumRow/NumCol and never relies on the spare row or column. Tests should export a small DEM-based grid named G and confirm that G.msg reads back exactly 12 nodes, with min 17, max 24 and mean 20.5. They should also re-import the flt, msg and grd outputs and check that the grid lies at 600..610 × 900..915 with z(605,910) = 20.